The local TCP listener has three problems. When a multi-byte UTF-8 character such as "é" arrives split across two reads, the message is garbled, because each read is decoded on its own. When a client closes its side, the server never closes that connection. If accepting a client throws, the listener stops taking new connections. On top of that, failures in the incoming message handler are swallowed without any log entry. Split characters should come through intact, finished connections should be closed, a bad accept should not stop listening, and handler failures should be logged.

Right now ReadCallback calls Encoding.UTF8.GetString on each buffer it receives and appends the result to MessageSb. If a read ends partway through a multi-byte sequence, the leading bytes decode to replacement characters and the trailing bytes do the same on the next read. The handler therefore sees mangled text even when it buffers correctly across reads by throwing MessageUnreadableException. I'll give each StateObject its own UTF-8 Decoder, which keeps incomplete byte sequences between calls. Each read then goes through GetCharCount and GetChars into a char array that gets appended. A single shared decoder would mix state between connections, so it has to be per connection.

On a zero-byte read the method returns without closing the handler, so the peer never sees the connection end. I'll close the socket there. In AcceptCallback, an EndAccept failure currently throws before the next BeginAccept is posted, so the listener goes silent. I'll wrap the accept and first receive in a try/catch that logs the error, and keep BeginAccept outside it so accepting always continues. If the server socket itself has been disposed, BeginAccept will probably still throw; that is a separate concern. The generic catch in the handler block should log the exception before clearing MessageSb. The MessageUnreadableException path stays as it is.

A test should send a JSON string with accented characters, cut partway through "é", wait, and then send the rest. The handler throws MessageUnreadableException until it sees a closing brace. The test asserts the exact string arrives. It should then shut down the client's send side and assert that Receive returns 0, which proves the server closed its end.